The protected Dispose(bool) overloads on the table wrappers, rows, columns, cell collections and their enumerators take a parameter named A_0. Nobody can tell from that name what the flag means, and IntelliSense and the generated docs show it too. The parameter should get the conventional name used by the standard dispose pattern, and the matching overloads in the application services code should use the same name. This is a readability fix only, so disposal behaviour must not change and no signatures other than the parameter name should change.

Every nested type in this tables file that implements IDisposable has a protected virtual Dispose(bool A_0) with an empty body. The doc comments already explain that nothing is released and that disposing a Row does not dispose the table or its cells. The only problem is the opaque parameter name, which says nothing about whether the call came from Dispose or from a finalizer. In the application services code the same overload is non-virtual and uses the flag. When it is false it calls DisposeUnManaged, and a comment there already defines true as "came from Dispose" and false as "came from the finalizer". The name should say that directly.

I'll rename the parameter to disposing everywhere, since that is the name the standard dispose pattern uses and readers will recognise it. I considered adding XML param docs instead, but renaming is the smaller fix and clearer at the call site. In the tables file the bodies are empty, so only the signature changes. In the services file the `if (!A_0)` check has to become `if (!disposing)` in the same edit, or it won't compile. The [In] and [MarshalAs(UnmanagedType.U1)] attributes stay as they are.

The overloads in the tables file are protected virtual, so derived classes elsewhere may override them. C# does not require an override to keep the base parameter name, so overrides still compile. Callers that pass the argument by name (A_0:) would break, though, and I should search for them. There is no behaviour to test. A build, plus the existing tests for disposal in the services code, is enough to confirm that the finalizer path still calls DisposeUnManaged only when the flag is false.